The shared check services and the SQLite entity models now live under PMS-named namespaces (PMSBusCheckServices.Checks and PMSSqliteEnties.DbModels). The check result for "其他汇总" (the 计日工 other-fee check that reads UnitOther_Jrg rows) still points at the old DORLELIO-named namespaces, so it no longer builds. Please bring this check in line with the renamed namespaces so the project compiles again. The check must behave exactly as it does today: the same rows, the same grouping and the same reported results. Only the type references should change.

This check reads XOther rows whose Mark equals "UnitOther_Jrg" through SqliteDbHelper.DataListFromTable. It keys them by Pid and Mid in ToDictionary, and when several rows share a key only the first one kept is used. A null table gives an empty dictionary. For each entry it then pulls the XRgLimited rows that match on Mid and Pid and have a non-empty Mark. Every one of those type references is written as DORLELIOSqliteEnties.DbModels.X, and the base check comes in through a using of DORLELIOBusCheckServices.Checks. Both of those namespaces now carry the PMS prefix, so the file fails to resolve.

The fix is a mechanical rename. The using becomes PMSBusCheckServices.Checks, and each partially qualified DORLELIOSqliteEnties.DbModels.XOther or XRgLimited becomes PMSSqliteEnties.DbModels.*. That applies to the DicTbXOther property, the GetJrgSumList signature and body, the ToDictionary parameter and locals, and the XRgLimited query. The file's own namespace declaration stays as it is. The partial qualification still resolves, because PMSSqliteEnties sits under DORLELIO.InputStdIntfNortaZaBuild like the old one did. I am also adding a using for ServiceContract.drarolia.Check.Enties. The result types this check builds probably live there and used to arrive through the old namespace. I still need to confirm that once it compiles.

I could add a using for PMSSqliteEnties.DbModels and drop the qualifiers. I am keeping the qualified form for two reasons. It matches how the file already reads and how the sibling server-fee check is being updated. It also avoids a clash if another DbModels namespace with an XOther type is still imported anywhere nearby. A type-forwarding shim under the old name would only hide the rename, so I am not adding one.

Nothing about the logic changes. The "UnitOther_Jrg" filter, the null-to-empty behaviour, the first-row-wins handling of duplicate Pid-Mid keys, and the null-conditional access on SqliteDbHelper in the XRgLimited query all stay. GetJrgSumList still calls SqliteDbHelper without the null-conditional, just as it does now. The same rename has to land in the server-fee check, in the fee rule under Checks.Rule.Fee, and in the other result checks. The material-response check also needs its model properties updated, from C, N, S, U and Up to Code, Name, Source, Unit and UpperLimit. That is not this file, but the build only goes green when all of them move together.

A test should cover four things. GetJrgSumList returns only UnitOther_Jrg rows, keyed by Pid-Mid. Duplicate keys keep the first row. A null table gives an empty dictionary, so the check reports nothing. The XRgLimited lookup still matches on both Mid and Pid. Beyond that, a clean build of the whole solution is the main check.